When the settings menu opens, the toggles, sliders and dropdowns do not show the settings that were saved. After a restart or a reset to defaults, the controls keep stale values even though the stored settings are correct. The framerate-limiter dropdown also cannot be opened, closed or picked from by clicking in the generated menu. Opening settings from the main menu or the pause menu should show the kept values, and the dropdown should work by mouse.

When the menu gains focus, the open path sets `Cursor.lockState` and then calls `RefreshText()` on each tab. That only updates labels, so each control keeps whatever it last displayed. I am adding a per-tab `RefreshUI` that reads `Settings.instance`. It sets toggles with `Set` and sliders with `SetWithoutNotify`, so that no change events fire. For dropdowns it sets `curSelection` from the index of the stored string in `listEntries`, clamped to 0 when the string is not found. It then calls `RefreshText`. The open path calls this instead of `RefreshText()`.

The menu-building code also creates dropdown UI. It sets the prefab and list parent but never gives the dropdown what it needs to open its list. I am adding a RectTransform, `originalTransformParent` set to the option's `xfm`, an ordering parent under the menu, a viewport, a scrollbar, and a Button whose onClick calls `ToggleList()`. The test should check that clicking the button toggles `ShowingOptions` both ways and that clicking an option closes the list and stores "60FPS". It should also check that after `ResetDefaults` and a restart, both the pause menu and the main menu show the kept values in their logs and in the control state.